Several sauria behaviours players rely on have no tests. A Quake or Tyranny sigil that has been spent should do nothing if it is activated again: no bones charged, no damage, no sacrifices, no stat gain. A card that transforms into a form without its glowing appearance should lose the glow and go back to the default emission colour. The Micro form of the grudge bearer should loop its music and show its particle aura while it is on the board, and stop the music when it dies. These need tests so that regressions are caught.

As the tests stand, Quake is checked only up to its first use: bones drop to 1, the ally and the tough card take damage, the weak card dies and the bearer loses the Quake ability. Tyranny is checked the same way, ending when the first two picks are sacrificed and the sigil is gone. Nothing checks a second activation. That matters because the ability component can probably stay on the card after the ability is removed. Then a later click, or a direct call, could still charge bones or take sacrifices. For Quake I add 4 bones and activate again, expecting bones at 5 and the tough card still at 1 health. For Tyranny I place two fresh 1/1 cards, queue both as picks, and call OnActivatedAbility directly. Both must survive and the bearer's attack must stay at 2. Because that call bypasses the click path, the guard has to sit inside the ability itself, not only in whatever decides whether the sigil is clickable.

In the appearance test, each case checks forceEmissivePortrait and the emission colour only right after placement. A card that transforms into a form without the appearance could keep its old glow if the behaviour only ever sets the values and never clears them. Inside the same loop I transform each card into a plain Info(1, 1). Then I assert that the portrait is no longer forced emissive and that the emission colour is back to colours.glowSeafoam. Running it for every case also covers appearances that set the glow but no custom colour.

The Micro form, a card named Sauria_Micro3 carrying GreaterGrudgeBearer, should play sauria_middle_loop as looping music and show a particle aura. The test needs a handle on the AudioSource, which I reach through a bgm member on the GreaterGrudgeBearer component, and on the aura texture, which I reach through a static texture on the same type. It asserts the clip name and that the clip is playing. It asserts that the ParticleSystemRenderer under the card uses exactly that texture, as the same object. After micro.Die(false) the loop must have stopped. If it does not, the music would keep running after the card leaves the board. This test uses AudioSource, ParticleSystem and ParticleSystemRenderer, so the file now needs a using for UnityEngine.

The production side still needs a look to confirm that those members exist and are reachable from the tests. I also need to check that the used-up checks, the appearance reset and the music stop on death are actually in place. Otherwise these tests will fail for the right reasons.